CopyDirectory sometimes puts files and folders in the wrong place. When the source path text appears again deeper in a path, or differs only in letter case or separators, the target path comes out wrong. Each item should land at its same relative position under the destination.

Right now CopyDirectory builds every target path with string.Replace(sourceDir, destDir). That swaps every occurrence of the source text, not only the leading prefix. So a nested folder whose name repeats that text gets rewritten twice. If the returned paths don't contain sourceDir exactly, for example because of a trailing separator, different casing or a relative form, Replace finds nothing. The "target" is then the source path itself. The fix is to work out each entry's path relative to sourceDir with Path.GetRelativePath and join it onto destDir with Path.Combine. That treats the source strictly as a root, not as a substring. Slicing off sourceDir.Length characters would still break on a trailing separator, so I'm not doing that.

The directory loop and the file loop need the same treatment so the created folders match where files go. The targetDir check and the rest of the file handling stay as they are. A test should copy a tree where a subfolder's name contains the source path text, and pass sourceDir with a trailing separator. It should then check that every file appears exactly once under destDir at its relative position and that the source tree is untouched.